Two spots in the kart item code are hard to read. `ExpireItem` names its item parameter `i`, which reads like a loop counter. The coin-drop loop also fetches a dropped coin's `Coin` component under the name `item`. Tidy both up so the code reads clearly, with no change in behaviour.

`ExpireItem` takes a `BaseItem` named `i`. It removes it from `summonedItems`, and if the removal succeeds and the item has `ExpireWithTime`, it calls `GameplayKart.ReduceQueue`. Elsewhere in the file `i` is the loop index in the coin-drop loop, where it sets the rotation angle. Reusing that name for an item makes both places harder to scan, so I'll rename the parameter to `item`. Callers pass it by position, so they probably need no change, though any call using a named argument would still need a look.

In the coin-drop loop, after unparenting `coinObj`, the code calls `GetComponent<Coin>()` again and stores the result as `item`, then sets `RespawnTime` to 20 and calls `Disappear(15f)`. A `coin` reference is probably already taken earlier in the loop body, so I'll use it and drop the duplicate lookup. That needs checking: `coin` must be declared in scope and must be the same `Coin` on `coinObj`. Otherwise the respawn time and disappear call would land on another object. A quick check should confirm that dropped coins still get a respawn time of 20 and disappear after 15, and that expiring a time-limited item still shortens the queue only once.